The main menu's analytics calls pass a bare 2 as the event type when reporting button presses: classic mode, timed mode, the tutorial, and sound on/off. Nobody reading these calls can tell that 2 means "click" without checking the statistics API. The same magic number is repeated in other views. We want these calls to name the event type through the shared app utilities, with the reported values staying exactly as they are.

In MainView, each button listener in the setup code calls AppUtils.Instance.uploadStatistic with a Chinese label and a literal 2 in the fourth argument. That covers modeBasic_btn, modeTime_btn, guide_btn, and both branches of sound_btn. The 2 is the event type, and every one of these is a click. The literal says nothing about that, and it would be easy to mistype when copying the call to another button. I will pass AppUtils.CLICK instead. Before relying on it, I still need to confirm that this constant is declared in AppUtils with the value 2. If it is not, the analytics backend will start receiving a different event type.

I could add a local constant in MainView or a wrapper method such as uploadClick. I prefer to keep the constant in AppUtils, because AppUtils owns uploadStatistic and already holds shared constants like DEFAULTSCREENHEIGHT2K. EndView and GameView make the same calls, so they should take the same treatment rather than each defining their own copy. The rest of each listener stays as it is: ChangeMode, TimeStart(40), SetGuideState and the sound toggling.

Related cleanup comes along. GameView compares Screen.height against 1280, and Hand compares it against 1920 and 2560. These can use the AppUtils screen-height constants. The 720-class height constant is misspelled DEFAULTSCTEENHEIGHT720, so I will rename it to DEFAULTSCREENHEIGHT720. Any remaining references to the old spelling also need updating. A check should confirm that each button still reports the same label with event type 2.